The "players can choose" hints under the game mode switcher appear in the wrong modes. Sync mode says players choose words for their neighbours, and chain mode says players choose their own words. It is the reverse of what each mode does. Each hint should describe its own mode, in every language.

Today every localisation maps PlayersCanChooseSync to the "choose words for your neighbours" sentence and PlayersCanChooseChain to the "choose your own words" sentence. The English file even carries a comment admitting the two hints are swapped relative to the mode descriptions and that the key names decide which is shown. So the fault is in the string tables, not in the UI that picks the key. I could rename the keys or swap which key the switcher reads. But then the key names would keep lying, and other places that use those keys would probably need a look. Swapping the values so each key carries the sentence that matches its name is the smaller and more honest fix. I'll drop that comment too.

The same swap has to happen in each localisation: Spanish, English, French, German, Italian, Japanese, Korean, Russian, and both Chinese variants. Each needs checking so that none stays reversed. The existing test only asserts the prefix "(Players can choose words" for the sync corner button, and that prefix no longer matches. It should pin down the full sync text, "their own words", so a future swap gets caught.